The TestRail wizard view model no longer builds against the reworked connection page. The connect page's constructor flag has a new name, and an import in this file points at a namespace that is probably gone. The wizard should compile again and keep the connect page working in wizard mode.

Right now the wizard fills `Pages` with three pages in order: the welcome page, a `WizardConnectViewModel` built with `isWelcomeWizard: true` and `WizardViewModel = this`, and the data reference page. The connection view model's constructor has probably been reworked so the boolean is now called `isWizard`. A named argument that no longer matches breaks the build. I keep it as a named argument with the new name rather than passing a bare `true` by position, because an unlabelled bool at the call site would hide what it means. The value stays `true`, so the page should still behave as it does inside the wizard.

The `Ranorex.Integrations.TestRail.Controls.UI` import is no longer needed here. One other file drops it too, so that namespace has probably been removed or emptied, and nothing in this file appears to use it. I still need to check that no other file references it. A test should confirm that the wizard still builds its three pages in the same order. It should also confirm that the connect page gets the wizard flag set and a back-reference to the wizard.